On plain (non-paged) menus, the line selector moves onto lines that are not meant to be selectable. Pressing down or up only stops at the ends of lines 1 to 4. Navigation should skip nothing and stop at the last selectable line in each direction, so users never land on a line that cannot be chosen.

In the plain-menu branch of the down handler, the code increments m_State.LineSelected whenever it is below 4. The up handler decrements it whenever it is above 1. The only limits are the numeric bounds 1 and 4. A menu with fewer selectable lines, such as one with a title or blank line, still lets the selector walk onto those lines. The LCD line data already carries an fSelector flag. The cleanest fix is to also require that the target line, LineSelected plus or minus one, has fSelector set before moving. That way the selector simply stops at the edge of the selectable block.

This assumes the selectable lines are contiguous. If a non-selectable line sits between two selectable ones, movement stops there rather than skipping over it. That probably matches how these menus are laid out, but it is worth checking. GetLCDLine never has to accept indices 0 and 5. The bounds checks run first, so it is only ever asked for lines 1 to 4. The paged branch is left alone. Tests should pin down that down stops on the last selectable line and up stops on the first, for a menu with fewer than four selectable lines.